The AServ client has no typed data for the server's welcome message, so its connection id and crypt key are not available to client code. It also has no way to send the "setenv" command that tells the server which environment to use. Both are needed for the connection handshake.

Today this file defines AServ response and request data classes but nothing for welcome or setenv. It still imports SimpleJSON, which I am dropping here and in the other files as parsing moves to the Newtonsoft-based AServResponseConverter. That converter picks the data class by looking up AServ{cmd}Response case-insensitively in the global and IQ namespaces. A command with no matching class stays plain AServData. I expect the wire command is "welcome", so the class should be named AServWelcomeResponse and live in IQ. Then it resolves with no entry in _specialTypes. I keep connectionid and cryptkey as strings, not numbers, so a malformed value doesn't trip the converter's error handler.

The server treats a cryptkey above zero as turning encryption on. So whatever consumes the welcome message has to parse the string and cope when it is missing or empty; that code still needs a look. The setenv request follows the AServNewAccessTokenRequest pattern: its constructor sets cmd and takes the env value.

Tests should cover two things. A welcome line should deserialize into the new type with both fields filled. A setenv request should serialize with cmd "setenv" and the given env.